The EN 1992 concrete models and the NBR 6118 strain steps turn fck into a plain MPa number through the units library's Stress.MPa. That short reference no longer binds cleanly in the project as now set up. These files should compile against the intended units type with unchanged results.

Each constructor divides fck by Stress.MPa to get fckEn, or scales the 50 MPa threshold by it. The strain limits, λ, η and the exponent use that MPa value, while m_fcd stays in library stress units. The short name comes from a file-level using of BiaxialUnits.Base. The new test reaches the units type as BiaxialInteraction.BiaxialUnits.Base.Stress, so the namespace probably sits under BiaxialInteraction now. A file-level using is resolved from the global namespace and probably no longer finds it. A bare Stress may also collide with other Stress names in the solution. I'll drop the using and write BiaxialUnits.Base.Stress.MPa inside the namespace, where it resolves through the enclosing BiaxialInteraction namespace. That is more explicit than a using alias and touches only the using and the lines that convert.

The arithmetic and the ≤ 50 branches stay exactly as they are. The other files that take Stress unqualified still need a look. A test should build the NBR curve with fck given as 30·MPa and check the peak 0.85·30/1.4·MPa. That confirms the conversion still lands on the intended units.